The trigger-driven clone-spawning building no longer fits the shared cost, ad-button and start-info helpers, which now take their settings through a separate init step. It should work like the gun, buff and mining buildings. The building should show its start cost until the unlock condition switches it to the spawn cost. It should begin spawning once it is placed and completed. The ad button should appear only while a spawn can be forced and should force a spawn when watched. Today the ad button piles up a delayed show call on every frame, and it is managed by hand around each spawn.

Right now `OnInit` assumes `_changeCostLogic`, `_adsButtonLogic` and `_startBaseInfoLogic` already exist with their dependencies wired in. It sets `StartSpawnCost` directly when loading or not bought, and binds the base info to spawn progress through getter and setter lambdas on `State.StartBaseInfoState`. For a bought state it hooks `OnBought` to show the cost and deactivate the ad button, then deactivates the ad button again if `IsBought` is already set. The gun, buff and mining buildings are moving to a no-argument constructor followed by `Init`, with the helpers built inside `OnInit`. `ChangeCostLogic.Init` there takes the unlock condition, the start cost, the follow-up cost and a view. So this building has to build its helpers the same way and stop calling the old `SetCost` and `Deactivate` entry points and the base info's `Show`.

The ad handling in `Update` is the clearest fault. Whenever `CanShowAdsButton()` holds, it calls `Activate` and schedules another `CallActionWithDelay(0.1f, TryShowButton)` on every frame, so delayed calls keep stacking up. `OnStartForceSpawn` also hides the button and re-shows it after a delay on every spawn. I'll give the ad logic its real inputs instead: the button from `UIFactory.Instance.CreateAdsButton(_dummyAdsButton, ...)`, `_spawnCloneLogic.TryForceStartSpawn` as the reward, `_adsPlayerChecker`, and `CanShowAdsButton`. Then `Update` just calls `DoUpdate` and the button follows the condition. The manual hide and show in `OnStartForceSpawn` goes away. That method still sets `StartBaseInfoState = 1`. Since `Init` hides the button first, a loaded bought building can't be left with a live button, and the extra `Deactivate` calls become redundant.

The purchase state also needs rethinking. The gate in `Update` and in `CanStartSpawn` moves from `IsBought` to `IsPlaced`. I'll override `OnBuildingComplete` to invoke `State.OnBought` after the base call, so completion counts as the purchase. I still need to check that `OnBuildingComplete` isn't also reached on load for an already-placed building. If it is, the `OnBought` subscribers would run again. The cost subscription is only added for placed states, though, and `TryStart` on the base info is probably idempotent. Both assumptions need a look.

Building the spawn settings belongs in `OnInit` too. I'll fill `State.SpawnData` from the asset's prefab, side, target type, spawn cost and interval, plus `_spawnPoint` and `_spawnEffect`, using the interval for both the default and the first spawn time. `_spawnCloneLogic.Init` still reads `SpawnCloneData`. I'm assuming that property resolves to `State.SpawnData`, so it has to be assigned before that call. I'll confirm this.

I'm dropping the separate `IsLoadingInitialized` branch. With the unlock condition passed to `ChangeCostLogic`, choosing between start cost and spawn cost is the helper's job, whether the building is fresh or loaded. The base info is initialised with the asset sprite and `CanShowBaseInfo` only while the building is unplaced. In every case `OnBought` triggers `TryStart`. This keeps the ad, cost and start-info setup uniform across the building types and avoids special-casing this one.

A test should pin down several things. Before placement, `Update` advances nothing and `CanStartSpawn` is false. Completing the building fires `OnBought` once, and the cost then follows the unlock condition from start cost to spawn cost. The ad button is visible only while `CanShowAdsButton` holds, with no growing pile of delayed show calls across frames. Watching the ad forces exactly one spawn. A loaded, already-placed building comes up with its ad button hidden until the condition holds.